A BubblePloc ball that has grown past the initial size can lose its inner kernel once it starts shrinking, for example when it explodes: the kernel drops below half the initial radius, and may even go negative. The kernel should stay a sensible size, inside the ball, throughout.

When the radius is above INITIAL_BALL_RADIUS, the code sets _kernelRadius from (1 − _radius/_targetRadius) times half the initial radius, plus half the initial radius. The formula assumes the ball is growing toward its target, so the ratio stays at or below 1. When the target falls below the current radius, which probably happens when the ball starts exploding, the ratio goes above 1. The factor then turns negative and pushes the kernel under half the initial size, and for a large enough ratio below zero. The cast to int does not guard against that.

I could clamp the result. The simpler fix is to apply the formula only while _radius ≤ _targetRadius, so a shrinking ball keeps the kernel it last had. The equal case is still covered. The comment should say that a ball shrinking toward a smaller target keeps its kernel.

A test should grow a ball past the first size, paint it, call StartExplode, paint again, and check that KernelRadius stays between 1 and Radius.